Nothing in the game-room tests checks that broadcasts reach a player who is sitting in a room. Two kinds should be covered: catch news pushed as a system broadcast, and a normal system broadcast aimed at the room. Both should be seen scrolling in the room's broadcast bar, so a regression in either path gets caught.

The game-room tests already use an InRoom helper that runs the way in it is given, here a tap on btnStart of the HallButtonList, enters a room and then runs a body. The test server can push broadcasts through PushSystemBroadcast and PushBroadcast. I will reuse that path and push one of each from inside the room: type 3 for catch news, then position 2 (fish), style 1 (normal), audience 1 (everyone) for the system message. Each text gets DateTime.Now.Ticks appended so it can't match leftover text from an earlier test.

The catch news is drawn by BroadcastItem and the normal one by BroadcastItemNormal, so I look for an active instance of each and read its "Text" child. For the catch news I use Contains, since its display probably wraps the message in other text. For the normal broadcast I use an exact match. Each scroll waits for the 12-second scroll before it, so both waits allow 20 seconds instead of a short timeout.